The test helper that reports the colour the screen draws at a point gives wrong answers for level select. The helper draws the screen into a private target, but level select draws its preview into a target of its own and then switches back to the back buffer, so the rest of its drawing never reaches the helper's target. Tests that check what level select shows on screen need a true reading. Those tests also need the level select screen the helper opens, so they can inspect it. Finally, the harness should build without expression-bodied members, as the test files are being rewritten the same way.

Right now Pixel creates a 1280×720 RenderTarget2D, sets it as the render target, calls screen.Draw, sets the target back to null and reads one pixel from it. That works for a screen that draws everything to whatever target is current. Level select does not. Its preview goes into a target of its own, and afterwards it restores the back buffer, not my target. Everything it draws after that lands on the back buffer, so my target holds a partial frame and the pixel I read is wrong.

I could try to make level select restore the previous target instead of null. But that changes game code to suit a test helper, and any other screen written the same way would break again. It is simpler to follow what the screens already assume: the back buffer is the normal destination. So Pixel calls Draw and then reads a 1×1 rectangle with GraphicsDevice.GetBackBufferData. The catch is that the reading now depends on the back buffer's contents and size rather than a fixed 1280×720 target. Coordinates must fall inside it, and whatever Draw does not cover keeps earlier contents. I should check what the back buffer size is under the test host.

LevelSelect() currently only sets MainMenuActive to false, resets currentStage and currentRound to 0, and calls Go. Tests that check level select want the screen object itself, for example to read its fields through Field<T>. So it returns the LevelSelect screen. That relies on Go handing back the screen it pushes, which Round and similar helpers probably already depend on; I'll confirm Go's signature before relying on it. Existing callers that ignore the result are unaffected.

The other changes are style. SaveFile, Top, Field, and Dispose become block-bodied members with unchanged behaviour, matching the test classes that move from lambda-bodied facts to g.Run inside a block. A test should pin down that a known colour at a known spot on level select, including something drawn after the preview, reads back correctly through Pixel.